The sum-recalculation loop in this form class is hard to read and review. Its working variables carry names like temp0, temp1, temp2, callaza_l_temp and callaza_l_dtmpval, which say nothing about what they hold: the changed line being processed, the value row being matched, the operand row being summed, the last sum line handled, and the running total. Please give these locals descriptive names that follow the file's existing naming convention, so the next person touching this logic can follow it. The calculated values must stay exactly as they are today.

The method takes an item UID, keeps its last character as callaza_l_sIID, and then works through callaza_l_alRows in rounds while that list still holds entries, clearing callaza_l_alRowsChanged at the start of each round. For each entry it scans callaza_i_dtValuesPVZS. When the entry's text contains a row's operand code (column 4) and that row's sum line (column 2) differs from the last sum line handled, it rebuilds the whole sum. It adds or subtracts every operand of that sum line according to the sign in column 3, writes the total to the sum line's item and queues the sum line name for the next round.

None of that is in question. What is wrong is that the names do not say what each variable holds. The outer loop variable temp0 is the changed line, temp1 is the value row being tested, temp2 is the operand row being summed, callaza_l_temp remembers the last sum line, and callaza_l_dtmpval is the running total. The comments explain the logic, but a reader still has to work out which temp is which before the comments make sense. The row variables are the worst case, because temp1 and temp2 are compared against each other in the inner condition.

I am renaming them to match the prefix scheme the surrounding code already uses. The line becomes callaza_l_oLine, the value row callaza_l_drValue, the operand row callaza_l_drOperand, the last sum line callaza_l_sLastSumLine, and the total callaza_l_dSum. The o/dr/s/d markers follow the type hints seen in callaza_l_sIID, callaza_l_alRows and callaza_l_bFrozen. I considered pulling the inner summation into a helper, since it is a clear unit, but that would also move the writes to CALLAZA_p_Items and the queuing into a new shape. Here I only want names, so a reviewer can confirm at a glance that nothing else moved.

The edge cases are about keeping behaviour identical. The substring match with IndexOf stays as it is. So does the adjacency-based skip against the last sum line, and the reset of the last sum line at the start of each outer line. The sum is zeroed both before the inner loop and after the write, and both resets stay. The column indexes 2, 3 and 4 stay as written, and unknown signs still fall through to the default branch with no action. Whether the matching rules are right is a separate question, and this change leaves them as they are.

Nothing outside these declarations and the loop body should need to change. These are method-local variables, so no other member can refer to them. I still want to check the rest of the method past the write, including the catch and the callaza_l_bFrozen handling, for any leftover use of the old names. A missed one would simply fail to compile rather than misbehave.

Since the logic is unchanged, a test should pin down the results, not the structure. A sum line with operands +X = 100 and -Y = 30 should still be written as 70. A change that feeds a sum which is itself an operand of a parent sum should still reach the parent in the next round. A row whose sign is neither + nor - should still leave the total unaffected. Comparing the written item values before and after the rename on the same input data is the most direct check.